The floor NPCs that chunk records spawn are not wired up like normal spawned agents. The rooms now hold a doctor and the yards a gangster, and walking up to one and pressing interact should open the right menu. For a doctor that is Heal, AdministerBloodBag and Done; for a gangster it is HireAsProtection and Done. Right now this behaviour is not pinned down by any test.

The interact tests already drive a quick game with input steps and read the menu through ObjectButtonNames(). The chunk records now put a Doctor in the middle of each room and a Gangbanger in the middle of each yard. LoadLevel's SetupChunkAgents gives these spawned-in-chunk agents interests, relationships, a prisoner cell and a started brain, but this file has no test yet that talking to one of them works. The first chunk may be either a room or a yard, and which one comes first probably depends on the seed. So the test must not hard-code one kind. Instead it finds whichever agent is interacting with the player and picks the expected button list from agentName.

The test walks down for 40 frames, stops, lets 10 frames settle, and then presses InteractK. Using Single on interactingAgent == player also checks that exactly one agent responded. The exact button order should be pinned, because it shows the menu each NPC kind offers.